Each item's state getter and setter packs its flags into an int and its values into a byte buffer. The local variables holding these have unrelated names in every controller: mass, arg0, mask, z0, s, bytes, val, values, stream, check_run. In the homing missile code, "mass" and "arg0" say nothing about their contents. I want consistent, descriptive names across all item controllers so the serialization code reads the same way everywhere. Behavior and the serialized layout must not change.

In the homing missile's state property, the getter starts with a null byte array called mass. It packs fuel_end into bit 0 of an int called arg0 and writes that int into slot 0. Slots 1 to 12 then take position, velocity, the target's instance ID (or 0 when there is no target), pos, fuel_volume, the up vector, angular_velocity and direction_velocity. The setter reads slot 0 back into arg0 and pulls fuel_end from bit 0. Neither name describes its contents. "mass" is especially misleading in physics code, because it reads like a rigidbody property.

I'm going to rename the int to flags and the buffer to state everywhere. The same pattern repeats in the bomb, meteor, life capsule, RPG rocket, stone, molotov and rabbit controllers, and probably others. Each picked its own names, so making them match helps anyone who compares serialization across items. I'm only renaming locals. I'm not pulling the packing into a shared helper, because each item writes different fields in a different order. In the molotov the flags sit at slot 5, not 0, and the RPG rocket has no flags word at all. A shared abstraction would need care and would risk changing the layout.

The main risk is a missed occurrence. A stray old name would either fail to compile or, worse, hit a same-named field. I'll check that nothing called state or flags already exists as a member in these classes, where a local would shadow it. The rabbit has a state_stage field, which is a different name, but it's worth a look. Slot indices and write order stay exactly as they are. A round-trip test should save and restore a missile with and without a target and confirm that fuel_end and the other fields come back intact.